The display element identifiers have vague names like Main, Extended and Display1–3 in the update sequence, while other code refers to the same panels by different names. It is hard to tell which panel gets refreshed or made visible. I want each element to have one descriptive name used everywhere, so update order, visibility and view models clearly match.

InitializeUpdateSequence checks each display element with IsElementVisible in a fixed order, appends the visible ones to _updateSequence and resets _updateIndex to 0. Its names are positional (Main, Extended, Display1, Display2, Display3). The view model names the same elements differently (Status, ValvePosition, SensorPressure), the status content dialog uses StatusContent, and DataManager uses ChartAnalyzer. Nothing in the names confirms that this sequence refreshes the panels the view model builds. I'm renaming to ValveStatus, Buttons, LedDisplay, PositionControls, PressureControls and Chart and keeping the existing order. Obsolete aliases would keep two names per element, which is the confusion I'm trying to remove, so I'm renaming outright.

Every user of the enum has to follow: the enum itself, the view model's CreateViewModels and its ValveControlManager arguments, the status content dialog's read and WriteMemberIdValues call, and DataManager. DisplayAxis Axis1/Axis2 become Left/Right, and AccessMode Invalid becomes Locked, in the same pass. If the enum values carry numbers that the device protocol relies on, those numbers must stay the same, which still needs a look. A test should check that the sequence holds exactly the visible elements in this order, that the index starts at 0, and that each check uses the same element the view model uses.